When a message is flagged for encryption and encrypting it fails, the filter quietly drops the encryption and sends the message in clear. A failed encryption should instead surface as an error, and rethrown exceptions should keep their original details.

Today, when `encrypt` is true, the call to `crypto.EncryptToByte(data)` sits in a bare catch that just sets `encrypt=false`. Any failure is swallowed, and the unencrypted body carries on through the rest of the processing. The caller asked for encryption and never learns it didn't happen. Further down, the outer handler logs the error and then throws a fresh `Exception(err.Message)`. That drops the original type, the stack trace and any inner exception.

I'll catch the exception in the encryption block and throw a new one whose message starts with "Message encryption failed:", keeping the original as the inner exception. The outer handler still logs it, and then uses a plain `throw` so the exception propagates unchanged. The old comment promising fallback behaviour has to be reworded. A test should force `EncryptToByte` to fail and check that an exception with that prefix reaches the caller and that no plaintext is produced. Callers that relied on the silent fallback probably need a look too.